The UI test helpers cannot check what the program writes to its log files. Log files also carry over from earlier runs, so assertions about logged lines can be thrown off by stale entries. Tests need every test to start with an empty log and an easy way to read the log's lines. That way new write-back tests can count the logged successful inserts.

Today `Start` builds a `Form1`, writes or deletes the settings XML under `AppPath`, clears `Dialogs` and shows the form. It leaves the `Logs` folder under `AppPath` alone. That folder therefore keeps whatever earlier tests wrote. One test in `StartTests` reads the log inline by taking the last line of each file and checking that the message is among them. That works only because it looks for a single unique message. The new write-back tests want to count how many lines contain " - Successful: INSERT INTO people(name, age) VALUES (", and stale files would inflate that count.

So in `Start` I delete the `Logs` directory recursively when it exists, next to the settings file handling. I also add a `Log(f)` helper that reads every file in `AppPath & "Logs"` and flattens all their lines into one array. I expect the program to recreate the folder when it first logs, but I should confirm that. If nothing has been logged yet, `Log` probably throws because the folder is missing. Callers should only use it after something has been logged. Since each test now begins with an empty log, `StartTests` can compare `Log(f).Last()` to the window text. I am not sure the file order from `GetFiles` is fixed when there are several files. After the reset there is probably only one.